The converter that turns an Obj421 edit flag into an Obj50 edit flag still matches on an older set of member names (Add, Change, Delete, Init, Noting, Read and so on) instead of the edit states the two enums now share. Those are modified, appended, deleted, registered, not registered, on error and on error duplicate. As a result, most states either fail to map or come out as the fallback value. Every shared state should map to the Obj50 member of the same name, as the converters between other versions should too. This keeps records from being silently downgraded when data moves between versions.

Right now the Select Case in CCommon assigns objEdit50 in each branch and returns it once after End Select. Only Deleted lines up with the edit states the enums carry now. Add, Change, Delete, Init, Noting and Read are probably stale names that no longer reflect the shared enum, so the function either fails to build or leaves states such as OnError and Registered unhandled. Any unhandled value reaches the final Return objEdit50, whose value is probably the enum default rather than anything meaningful.

I'll rewrite the cases to cover Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each mapped to the Obj50 member of the same name. I could cast the integer value across instead. I'm rejecting that because the comment above the Select Case says matching is done member by member by name and the numeric values need not agree. Explicit name-to-name cases keep that promise.

Each branch will return directly rather than assign to objEdit50. That matches the shape I'm giving the sibling converters (V50 to V41, V50 to V345, V5.12 to V50, V3.0 to V50), and it makes clear that a matched value leaves immediately. The trailing Return objEdit50 stays as the fallback, so a value outside the listed set still returns the variable's initial value instead of throwing. That behaviour is unchanged.

Those sibling converters need the same member list, or conversions through them would drop states again. The enum definitions themselves probably need a look to confirm every one of these members exists on both sides.

A test should check each of the seven Obj421 members against its same-named Obj50 member. It should also cover a value outside the list and pin down that it yields the fallback.